In the base-data dictionary window, moving the grid selection onto a row whose Name cell holds no value throws a NullReferenceException from the SelectionChanged handler. It should instead just clear the name text box, so that editing dictionaries doesn't crash on empty rows.

The SelectionChanged handler on dgvInfo copies the selected row's Name cell into txtName by calling .Value.ToString(). When the cell's Value is null, that call throws inside the event. A new or empty row, or a database row with a missing name, can leave Value null, and so can a selection that lands while the grid is rebinding. An unhandled exception in a WinForms event is a poor outcome for a plain selection move.

I'll switch to Convert.ToString on the cell value. It returns an empty string for null, and probably also for DBNull, which is what bound tables put in empty cells. I prefer this over a `?.` or an explicit null check, though that pattern would also cover DBNull, since DBNull.ToString returns an empty string. Nothing else in the handler changes. A test should select a row whose Name is null and check that txtName becomes empty and nothing throws.